The grapple, wrestle break-out and throw moves borrow `growFromBud`, a growth setting with an unrelated meaning, for a lunge duration, a roar argument and a grip release value. Other kaiju moves borrow it the same way. Retuning how things grow from a bud therefore silently changes combat timing, sound, screen shake and effects. These values should stand on their own, and today's behaviour should stay exactly as it is.

In this file, `growFromBud` feeds four unrelated things. It sets how long `Over` runs `grapple.Lunge` and `breakOut.Break`. It is the third argument to `calls.Play` for the `DesPowerRoar` cue. It is the last argument to `GripEnd` before the fling. The other move files do the same thing more widely. There it is a duration, a `calls.Play` argument, a `ScreenFx.ShakeAt` argument, a `Shove.Send` argument, a blood-chunk height offset, a puff size, the green channel of a colour, and a girth multiplier. None of these uses has anything to do with bud growth. They only share the number, so the coupling is accidental. Each call site should carry its own value: 0.3f, which is presumably what `growFromBud` holds today. I still need to confirm that value, and that nothing changes the field at runtime, so that behaviour stays identical.

I could introduce one shared named constant instead. I'm not doing that, because these uses mean different things: seconds, volume or pitch, intensity, a colour component and a distance. A single name would rebuild the same false link under a new label. The edit has to cover every move file that uses the name, and a project-wide search should find no combat or effect code still reading `growFromBud`. A test should pin the lunge and break-out durations at 0.3 seconds. It should also check that changing `growFromBud` leaves grapple, throw and break-out behaviour unchanged.